When an invoice number is pulled out of a text line, the label in front of it is not cleaned off properly. If the value begins with the label, the label stays in the result. If the label appears later in the text, only its first character is dropped and the rest is left as garbage. The extracted number should come out with a leading label fully removed and nothing else damaged.

Both extraction paths first cut everything up to a ")" and then try to strip the note label held in strNoteNumberInvo. The test is IndexOf(strNoteNumberInvo) > 0, so it skips the one case that matters: a label at position 0. When the label is found further in, the code takes the substring from that index + 1. That removes one character of the label, keeps the tail of the label, and throws away whatever came before it. So the check is wrong and the amount cut is wrong. The fix is to treat the label as a prefix and remove its whole length, only when the value actually starts with it.

In the first path I match the prefix without regard to case, using an anchored regex check and replace. That path also falls back to rereading the label with wrapping on when the value comes out empty, so its input probably varies more. The second path uses an ordinal StartsWith and a Substring of the label's length. The regex is built from strNoteNumberInvo without escaping it, so I still need to check whether any label can hold regex metacharacters.

Tests should check four cases:
- A value that starts with the label loses the whole label.
- A value with the label in the middle is left as it is.
- A value with no label is unchanged.
- In the first path, a label in different case is still stripped.